When reading price types from the parameter data fails partway through, the native task opened for the read is never closed; only successful reads close it. It should be closed on every path once opened, so one failed import doesn't leave the database task dangling for later operations.

Today LoadPriceType calls RaimaImport.OpenParameterData and does its reading inside the try. NativeMethods.closetask is the last statement of that try. Any exception thrown while reading therefore goes to the catch, which logs under "Árforma kiolvasás" and rethrows. It skips closetask, so the native task stays open. The same probably happens on any early exit from the try before its end, such as inside the file == 0 branch, though that branch still needs a look.

I'll move the close into a finally block. I could always call closetask in finally, but if OpenParameterData itself throws, no task was opened, and closing it anyway could misbehave in native code. So I'll set a taskOpened flag right after OpenParameterData returns and close only when it is set. The flag is still set when file is 0, which matches the old path as far as closing goes. The catch, logging and rethrow stay as they are. Tests should check three things: closetask runs exactly once on success, runs when the read throws midway, and does not run when OpenParameterData throws.